Every panel under EmployeesDataAssignment passes the system audit type to addSystemAudit as a raw GUID string literal, copied by hand into each call. Audit calls should share one named reference, so the key is readable and a mistyped copy cannot silently record a different audit type.

Right now each view-page audit on these panels, and each save audit, calls TimeTrackLogic.Logic.Core.addSystemAudit with the same literal "4a6e396f-1d89-4f5d-b315-097aa408b859". This panel passes it too, along with the four language messages, loggedIdUser and "Portal". The value is only correct because it was pasted identically everywhere. Nothing says what it means: it is the "action" audit type. A typo in any single copy would still compile and would quietly log under the wrong key.

I will replace the literal with Oids.oidSystemAuditTypeAction. It needs to hold exactly the same GUID string, so stored audit rows and any queries on them behave as before. The argument type probably stays string, but I should confirm the field's type matches the parameter. The same swap applies across all the sibling panels, both in the first-load branch and in the save handlers, and I still need to check that each file can resolve Oids. No behaviour should change, so the useful test is that the constant equals the old literal.